When a user opens the toolbars Customize dialog and checks, then unchecks, "Always show full menus", menus can still behave as if always expanded afterwards. The resolved setting should follow the current AlwaysShowMenusExpanded value and report menus as not expanded.

In the property-change handling of the toolbars manager, some property ids, such as UseAppStyling, lead to StyleUtils.DirtyCachedPropertyVals being called so that resolved values are recomputed. AlwaysShowFullMenus probably has no such case, so AlwaysShowMenusExpandedResolved keeps a value cached while the box was checked, even after AlwaysShowMenusExpanded goes back to False. The smallest fix is to let AlwaysShowFullMenus fall through to the same case as UseAppStyling, so the cached values are dirtied. I prefer that to special-casing the dialog's checkbox handler, because any way of changing the property takes the same path. Whether other resolved properties have the same stale-cache gap still needs a look.

The test opens the real dialog through ShowCustomizeDialog. A timer finds the modal form, toggles chAlwaysShowFullMenus on and then off, and closes the dialog. It then checks that AlwaysShowMenusExpanded is DefaultableBoolean.False and that AlwaysShowMenusExpandedResolved is false.